The scene-management code in MyModel is full of explicit `( bool )` casts wherever it checks whether a Unity object exists, for example `( bool ) _objManager.target` or `( bool ) ( tComponent = ... GetComponent< Skybox >() )`. They make the conditions noisy and harder to read. They are also inconsistent with other checks in the same file, which already test the object directly, as in `allowModeOnlyU`'s `GetComponent< Target >()` check. I want these existence checks written in the plain, idiomatic Unity style. Every condition must keep its current meaning, including Unity's destroyed-object behaviour, so that reset, rotation, translation, background and parsing logic behave exactly as before.

Throughout MyModel, checks on Unity objects are spelled with an explicit cast: `( bool ) _objManager.target`, `( bool ) _cameraBackground && ( bool ) _cameraBackground.renderer`, `!( bool ) _objManager.targetBox`, and the parse loops cast the result of an assignment such as `( tComponent = child.gameObject.GetComponent< Skybox >() )`. The ternary in `rotateAroundLocal` casts `_objManager.scenePivot` too. Some checks in the file already skip the cast. The `else if ( child.gameObject.GetComponent< Switchable >() )` branch and the `GetComponent< Target >()` test in `allowModeOnlyU` are examples. So the codebase already relies on the implicit conversion, and the casts are just clutter.

The cast adds nothing. UnityEngine.Object defines an implicit conversion to bool, and that is what `( bool )` invokes. It returns false for null and also for objects that have been destroyed on the native side. Dropping the cast still goes through that same implicit operator whenever the operand's static type derives from UnityEngine.Object, so the destroyed-object semantics are kept. I am deliberately not rewriting these as `!= null` or `is null` comparisons. `is null` and null-propagation bypass Unity's overloaded checks, and that would change behaviour for destroyed objects. The bare implicit form is the smallest change that keeps meaning exactly.

The one thing I have to confirm is the static type of each operand. `_objManager.target`, `targetBox`, `scenePivot`, `_targetBox`, `_cameraBackground` and `_mainCameraBackground` are probably GameObjects. `.renderer` is a Renderer, and `GetComponent< Light >()` returns a Light, so all of these are Unity objects. `tComponent` receives a Skybox and a MyPointOfView and is passed to `onParseSkyBoxComponent`. It is probably declared as Component, which also has the implicit operator. If it were declared as `object` or some plain type, removing the cast would no longer compile. So I'll check its declaration. The compiler will catch any operand that lacks the conversion, which is reassuring.

The assignment-inside-condition cases need care with parentheses. `if ( ( tComponent = ... ) )` still assigns first and then converts the assigned value. C# does not warn about assignment in a condition the way C does, because the result type must convert to bool. The existing `Target` check already uses this pattern. The `!` cases bind to the converted value as before. In `!_objManager.target || !_objManager.targetBox`, each `!` applies to a Unity object, and that resolves via the implicit bool conversion. In the ternary, `_objManager.scenePivot ? _objManager.scenePivot : _objManager.target`, the condition converts implicitly, and the branches are both GameObjects, so `.transform.position` still applies to whichever is chosen.

Nothing outside the file should need to change. The public method signatures (`reset`, `setCameraBackground`, `loadPreset`, `restoreBackground`, `resetScene`, `rotateAroundLocal`, `translateLocal`, `translate`, `savePositionAndRotation`, `resetPositionAndRotation`, `allowModeOnlyU`) are untouched, and only the conditions inside their bodies get simpler. I'll check the rest of the file for any remaining `( bool )` casts I miss, so the style ends up consistent.

As for testing, this is a pure refactor, so the tests should pin down unchanged behaviour. With target and targetBox present, `reset` and `resetPositionAndRotation` restore the saved transforms. With them null, or destroyed via `Object.Destroy` (the important edge), the rotate and translate methods return early without throwing. When `scenePivot` is missing, `rotateAroundLocal` falls back to the target. The parse loops still register Skybox components, points of view and lights exactly as before.